On the itinerary tab, tapping the list's header or footer should open the first or last day, but it does not open the right day. When no itinerary is cached for the current trip, the tab also fails to show its "check your internet connection" alert and the "Content Not Found" empty state. Both should work, and tests should cover them.

Right now `headertab` and `footertab` pass `ItineraryItems.FirstOrDefault()` and `LastOrDefault()` as the navigation data. That is a whole element, and the day screen probably expects a day number. The list the user actually sees is `Itinerarybrief`, so I'll take `dayNo` from its first and last entries. I'll also guard on `Count > 0` so that an empty or null list does nothing, instead of navigating with null. The cache load subscribes only an `onNext`. When the key is missing, Akavache raises an error, which currently goes unhandled, so the alert and `IsVisibility` never fire. I'll add an error callback that shows the same alert and sets `IsVisibility`. Both callbacks change bound properties, so I'll wrap each in `Device.BeginInvokeOnMainThread`. Once the callback is marshalled, `Itinerarybrief` may not be populated right after `LoadItineraryDetails` returns.

For tests, the first invalidates the "Itinerary" + ItineraryNo cache entry. It then taps Itinerary and expects the alert text, and after answering Ok, "Content Not Found". The second builds an `ItineraryViewModel` on the main thread and loads it. It renders the screen so the queued callbacks drain, then runs `HeaderTabCommand` and expects "London to Paris". It goes back, runs `FooterTabCommand`, and expects "Zermatt to Geneva and home".